The memory-stream class and its callers use magic numbers: 2147483647 for the maximum length, and a bare 4 for the header size, both in the header-writing loop and in the sender's write length. The header width and size limits should each be defined once, so the format can't drift apart silently.

In this class HeadSize is already a public constant of 4, the bytes reserved at the start of the stream. Yet the loop that writes the payload length little-endian into those bytes runs to a literal 4. MemStreamMaxLength spells out 2147483647 by hand. Elsewhere, Send writes Length + 4 with a comment explaining the 4. If someone widens the header, the loop and the sender keep using 4 and would send truncated or misaligned frames. So I'm tying the loop bound to HeadSize and writing the max length as int.MaxValue, which is the same value.

In the sender I'm replacing the literal with MyMemoryStream.HeadSize and dropping the number from the comment. The same cleanup is happening for the port number and font height rate, which move into MainData. Behaviour should not change. A test should check that writing a length of 300 still gives 2C 01 00 00, and that Send emits exactly Length + HeadSize bytes.